Opening the recharge panel before the server's payment list has arrived can fail, because the money and masonry lists are still null at that point. The panel should just show nothing until the data arrives, with no error, and then refresh as it already does.

Right now RechargeManager declares moneyList and masonryList without initializing them. SetRechargeRightItemDataListForMoney sends an asynchronous SendPaymentList request and then fills the scroll view straight from MoneyList as it currently stands. The existing comment admits that this is null before the first reply. Anything that iterates the list or reads its Count on that first open will probably throw. The fresh data only shows up later, through the "RefreshPaymentMoneyList" event.

I could add null checks at each consumer or make the panel wait for the reply. The simpler fix is to initialize both fields to empty lists, so every reader gets a valid, empty collection until the data lands. The masonry list needs the same fix. The comment should now say "empty" instead of "null". One thing to check is whether any caller tests these lists for null to detect "not loaded yet", because that check would now never fire. I also need to look at whether the setters can still assign null. A test should confirm that MoneyList and MasonryList are non-null and empty on a fresh manager, and that filling the view before any reply does not throw.